Throughout the DOCX reader, the twips-to-points factor of 20 and the EMU-to-points factor of 12,700 appear as bare numeric literals in many places. These include page size, column spacing, gutter, margins, exact and at-least line spacing, table grid widths, and drawing extents. Each copy repeats the same conversion, which makes the conversions hard to audit and easy to get wrong when a new one is written. I want every one of these conversions to use a single shared definition of each factor. Every parsed value must come out exactly as it does today.

Right now the section-reading code divides by 20.0 in several places. It does this for the page width and height taken from the page size element, for the column separator spacing, for the gutter, and inside the local MarginPoints helper. The paragraph spacing code also divides by 20.0 for the Exactly and AtLeast line rules. Elsewhere in the partial class, TwipsToPoints, ReadTwipsOrDefault, ParseTwips and the table grid width parsing all repeat the same literal. EmuToPoints and the drawing-extent code divide by 12,700 in two spellings, 12_700.0 and 12700.0. Nothing is broken. The problem is that the meaning of these numbers lives only in comments, and each conversion is a separate place where a typo could slip in.

The fix is to give each factor a name once, TwipsPerPoint and EmusPerPoint, and replace the literals with those names. I'm choosing named constants over routing everything through TwipsToPoints or ParseTwips. Those helpers carry their own range checks: magnitudes under 200,000 for one and under 10,000,000 for the other, plus a null result. Many of the call sites here check different bounds instead. The column gap must be below half the page width, the gutter below a quarter of it, and each margin below its half-page limit. They also return defaults of 36, 0 or 72 rather than null. Forcing all of these through one helper would change which inputs get accepted. A plain constant keeps every guard exactly as it is and changes only how the divisor is spelled.

The constants must stay double so the arithmetic is unchanged. In the table grid code the parsed width is an int, and t / 20.0 is floating-point division only because the literal is a double. If the constant were an int, that division would silently truncate. The same applies to lineValue in the spacing switch, which probably also comes from an integer parse. I'll declare both constants as double so there is no difference there. Because the constant has the same value, a comparison like columnSpacingTwips / TwipsPerPoint < halfPageWidth evaluates identically to the old one.

I'm deliberately leaving other literals alone. The divisor 240.0 for the Multiple line rule is a different unit: it means 240ths of a line, not twips. The fallback values 36.0 and 72.0 are default point values, not conversion factors. Folding those into the twips constant would blur their meaning. The comments in the code that explain "11906 x 16838 twips gives 595.3 x 841.9 pt" and "720 twips gives 36 pt" stay true and still help readers.

Since DocxReader is a partial class, the constants need to live in one of its parts where every file can see them, probably alongside the other shared helpers. I also need to check that no other file in the reader still divides by 20.0 or 12700 for a unit conversion after this sweep.

Tests should pin that outputs are unchanged. An A4 page of 11906 by 16838 twips should still give about 595.3 by 841.9 pt. A margin of 1,440 twips should give 72, and 720 twips of column spacing should give 36. An exact line value of 240 should give 12 pt, and 914,400 EMU should give 72. The boundary cases must hold too. A gutter exactly at a quarter of the page width falls back to 0, and a margin at its half-page limit falls back to 72. A grid column of 2000 and 1000 twips across three columns should still give 100, 50 and 50 before scaling.